The time charter balancing screen needs to create hire statements and invoices, and then show the saved invoice in its list. Today a hire statement invoice cannot be turned into a list row that keeps its statement and auto CP hire link. The invoice editor also needs to know whether an invoice's type may still change.

The extension class already turns an invoice into an invoice number or SOA number, and HireSoaInvoice can already become an InvoiceItem through the VoyageItem-based conversion. A time charter invoice has no voyage, though, so that conversion alone drops two things the balancing list needs. One is the owning statement's SoaId. The other is the new AutoCpHireId that InvoiceItem and HireSoaInvoice now carry. I add an overload taking the ISoa. It reuses the existing conversion with a default VoyageItem, then sets SoaId from the statement (null when soa is null) and copies AutoCpHireId. I don't write a separate mapper, so the field mapping stays in one place.

Second, I add a small predicate saying the type may change only while Id is 0, meaning the invoice has not been saved yet. Its callers in the invoice window still need a look. A test should check that SoaId and AutoCpHireId come through, that a null soa gives a null SoaId, and that IsCanChangeType is true for Id 0 and false otherwise.